The MQTT tests build a bare subscriber from a raw socket and read back the topic of a PUBLISH packet. These helpers are private, and they always connect to the single port fixed in this test class. A new HTTP API test suite has to check what devices receive over MQTT from a server that runs on a different port. It needs the same device-side subscription and topic reading. Those helpers should be usable from other test classes and should work against a broker on any port.

Right now `Subscribe` is a private static helper. It opens a `TcpClient` to 127.0.0.1 on the class constant `Port` (18832), sends a raw MQTT 3.1.1 CONNECT and SUBSCRIBE, and returns the stream. `ReadPublishTopic` asserts that the first byte is 0x30 and then decodes the remaining-length varint to pull out the topic. Both helpers are only reachable inside this class, and `Subscribe` cannot reach any broker except the one on 18832. The new HTTP API fixture starts its own MQTT server via `Constants.mqtt_port`, currently 18835. I want it to assert on what a device receives, and I don't want to copy the raw-packet code to do that.

I'll make both helpers `internal` and give `Subscribe` a leading `port` parameter in place of the hard-coded constant. The other route the code suggests is a shared base class, or a `Port` that the other suite overrides. Tying the two fixtures together that way is clumsy, while an explicit port argument keeps each test clear about which server it talks to. `ReadPublishTopic` only takes a stream, so widening its visibility is enough. The existing callers in this class pass `Port`, and the class keeps its 18832 constant, so their behaviour doesn't change. `Read`, which `ReadPublishTopic` calls, is private and stays private; that is fine because it is called from inside the class.

For tests, the existing open-door and wildcard-filter tests should still pass as before. The HTTP suite can then subscribe on its own MQTT port and check the topic it receives.